The xUnit build action no longer lines up with the shared plug-in and stepping APIs the other actions use. Its version-gated options are shown or hidden wrongly: an option such as Exclude Methods should disappear only for runner versions that lack the switch, but the rules don't express that. The NuGet install of the runner is tied to the wrong stage of the action. Several logging, file-matching and path-validation calls use arguments that don't fit the current helpers. Please bring the action back in line so it builds and behaves like its sibling actions.

Each version-gated property carries a VisibilityRule on "Version" with PlugInRuleOperator.GreaterThanOrEqualTo, but the value is a comma-separated list like "Version19,Version20,Version21,Version22,Version23,Version231". A greater-than-or-equal test against a list has no clear meaning. The intent is plainly "hide this for these runner versions": -method and -class are missing in 1.9, -namespace in 1.9 and 2.0, and the -no* exclude switches in everything up to 2.3.1. NotIn says exactly that. It also means VersionCustom and newer entries in the XUnitVersion enum (Version24, Version241, Version242) show every option without being listed. I switch every one of these rules to NotIn and keep the version lists as they are. Diagnostics keeps its second rule hiding it when LoggingLevel is Quiet.

GetFirstAdditionalAction currently returns the NuGet install action for every timing except ActionExecutionTiming.Execute. The OpenCover action gates its extra ReportGenerator step on ActionExecutionTiming.AfterMainAction, so the timing values here are probably before and after the main action. The install should come before. I change the guard to skip AfterMainAction and update the comment to say the install runs before the main action. If the enum has more than two members this guard would still fire for them, so I need to check the full set of ActionExecutionTiming values. InstallXUnit still gates the whole thing.

Several call sites pass named arguments that probably don't match the current helper signatures. Message is given logToServer: true, FileMatcher is built with caseSensitive and globCacheLimit, and ValidateExpressionPathField takes pattern or allowNamended. I drop logToServer from the three Message constructions and use the parameterless FileMatcher. For validation, the assembly file patterns pass allowWildcards: true, and the install folder and custom NuGet path use the plain overload. I'll confirm the defaults: that Message still reaches the server log, that FileMatcher matching is case-insensitive as the comment beside it says, and that the default validation rejects wildcards in the two single-path fields. If any default differs, the comments or the calls need adjusting rather than silently changing behaviour. The using for PropertyCollectors.DataCaptures looks unused, so I remove it.

I'm not restructuring the version handling into a minimum-version helper. The rule attribute already has an operator for set membership. The lists are explicit and easy to audit against the xUnit changelog, and the neighbouring actions use the same attribute vocabulary.

Edge cases: a user may have set ExcludeMethods and then switched Version to 2.0. The field is hidden but its value is still serialized. I need to look at whether command-line building checks the version before emitting -nomethod and similar switches, rather than trusting the UI. The results-file rename path still logs its warning when the extension isn't xml. An empty match still logs the error listing the patterns.

Tests should pin down the visibility outcome for each gated property across the listed versions, VersionCustom and one 2.4.x version. They should check that GetFirstAdditionalAction returns an install action only for the non-after timing and only with InstallXUnit set, and null otherwise. Validation should accept a wildcard in Assembly File Patterns and behave sensibly for the install folder and the Custom NuGet path. A matching test should confirm that assembly patterns still match regardless of case.